The separate server-DB cache configuration only works where the Castle proxy bytecode package and the System.Data.SQLite native provider load. Under Mono, especially on non-x86 machines, it fails to start. It should run on any architecture Mono supports, using the system's SQLite.

This method builds its own NHibernate Configuration that maps only ServerDbCache. It sets the proxy factory explicitly to NHibernate.ByteCode.Castle.ProxyFactoryFactory. For the "SQLITE" case it picks SQLite20Driver, which loads System.Data.SQLite and its bundled native library. That native part is what breaks on architectures it wasn't built for, and the Castle bytecode assembly is one more dependency to ship. Mono already has Mono.Data.Sqlite in the GAC, built over the system libsqlite3. So I point the driver at a small ReflectionBasedDriver, MonoSqliteDriver, which uses "@" named parameters and reports no support for multiple open readers.

I drop the Proxy(...) call so NHibernate falls back to its default proxy factory. I should confirm the NHibernate version in use has a built-in one; otherwise building the configuration will fail. The MSSQL branches keep their current dialects and drivers. The hibernate configuration files that NHibernateFactory.Initialize() reads probably also name the SQLite driver or Castle, and those need the same switch. A test should build this configuration with "SQLITE" and open a session against a file database, ideally on a non-x86 Mono host.